The helper's signing rules have no unit tests. These rules turn a raw ECDSA signature into DER and map key-provider failures to our error codes. A slip in either one breaks signatures for some keys, or shows the user the wrong message, for example a generic failure instead of "wrong PIN". I want tests that fix both behaviours in place. They should cover a small signature and a P-521-sized one, and the provider codes for a wrong PIN, a blocked PIN and a cancelled prompt, plus what happens to any other error.

Certs.EcdsaToDer takes the concatenated r‖s bytes and builds a DER SEQUENCE of two INTEGERs. DER has two rules that are easy to get wrong. Leading zero bytes must be dropped, and a 0x00 must be added back when the top bit of the first byte is set. I test this with one compact case where r is 00 00 9F AB and s is 7F 00 00 01. The first needs trimming and then padding. The second needs neither, and its inner zeros must stay. The expected bytes show both outcomes plus a short-form length of 0x0B. The second case is a P-521-sized input of 132 bytes of 0xFF. Each half pads to 67 bytes, so the SEQUENCE body reaches 138 bytes. That is past 127, so the length needs the long form 0x81. I check the first seven bytes and a total length of 141. Building that input is easiest with Enumerable.Repeat, so the file needs System.Linq.

Classify is private and static, so I reach it through the shared Private.Call reflection helper. I use HrException to fake a provider error that carries a chosen HRESULT. The mappings to pin are 0x8010006B to wrong-pin, 0x8010006C to pin-blocked and 0x800704C7 to cancelled.

The fallback also matters. An unrecognised error wrapped inside an outer exception should come back as "failed". Its message should be the inner CryptographicException's text, not "outer". The user should see what the provider actually said.